In BreakableBlock, the private field that stores the block's HP at the last checkpoint is named as if it were a boolean flag, although it holds an integer HP value with -1 meaning "nothing cached". This misleads anyone reading the restart logic. Rename it so the name says what it stores, and keep behavior exactly the same.

The field m_isHpCache is an int that starts at -1. passRestartPoint sets it to the current m_hp. restart reads it in two places. If the block is broken now (m_hp <= 0) but had HP at the checkpoint (cache > 0), restart rebuilds the block, restores m_hp from the cache and clears the cache back to -1. Otherwise, if m_hp differs from the cache and the cache is not -1, restart restores m_hp from it. The "is" prefix suggests a yes/no value, which hides the fact that this is an HP snapshot with -1 as a sentinel. That makes the comparisons against 0 and -1 harder to read correctly.

I am renaming it to m_hpCache in the declaration, in passRestartPoint and at every use in restart, and I am changing no logic. The field is private, so no other file should refer to it. It is not marked [SerializeField] the way the nearby fields are, so the rename should not drop any value stored in scenes or prefabs. A broader cleanup, such as replacing the -1 sentinel with a nullable int, would change behavior in subtle ways, so I leave that out. A test should only confirm the behavior is unchanged: after a checkpoint and then breaking the block, restart brings it back with its checkpoint HP, and a second restart without a new checkpoint skips the rebuild.